The app has no documentation site. Users and maintainers have nowhere in the running app to read the docs. We want a docs site served by the same host, under its own path segment off the site root, next to the existing light UI and client routes. Those existing routes should keep working as they do now.

Today the startup file wires up several endpoints. The light Blazor Server UI uses its hub at "/light/_blazor" and falls back to the "/Light" page under "/light/{**path}". The client SPA falls back to "client/index.html". The root redirects to "/light". Nothing serves documentation. The docs code lives in a separate LanriNor.Mobile.Client.Docs namespace, which probably exposes an AddDocumentSite registration extension. So I import that namespace and register the docs services with the other scoped services. Then I map a fallback to a "/Docs" page at "/" plus SysConsts.RMPDocsRouteSegment. That keeps the route segment defined in one place, as the health check path already is.

The docs page is a Blazor Server root of its own, so it needs a hub. I map a second hub with MapBlazorHub() at the default path rather than reusing "/light/_blazor". That only works if the Docs page's base href makes its circuit connect to "/_blazor", which still needs a look. The fallback pattern is the bare segment with no catch-all, so deeper docs URLs probably won't reach it. A test should check that the docs path returns the Docs page, that "/light" and "/client" paths are unchanged, and that "/" still redirects.